Calling IsPropertyChanged or HasDataChanged on an Incidencia entity before AcceptChanges has ever run fails, because there is no original snapshot to compare against. Callers want a freshly built entity that has never been accepted to simply report itself as changed. That way change-tracking checks work from the start, and the same holds across the other model entities.

Right now IsPropertyChanged(IncidenciaColumn) and HasDataChanged compare entityData against _originalData field by field. _originalData stays null until the first AcceptChanges. The comments already say the snapshot must exist first, so an earlier call that compares a column dereferences null and throws. HasDataChanged chains its comparisons with ||, but the first one already touches _originalData.IdIncidencia, so the short-circuit does not help.

An entity that has never been accepted has no baseline, and treating it as changed is the sensible answer for save and dirty logic. So I return true early in both methods when _originalData is null. I put the guard before the switch so every column case is covered in one place. Once a snapshot exists, the per-column comparisons and the false for an unlisted column behave as before.

The comments that describe the snapshot as a precondition need rewording. The other entity classes get the same guard so they all behave alike. A test should check that both methods return true before AcceptChanges, and return false right after AcceptChanges with no edits.